On the assign-roles grid in AssEmpReportToAssign, the Role and Report To dropdowns show the wrong employee's values once the list is sorted or paged. A row can show another employee's assessor, so users may save wrong assignments. Each row should always show its own employee's role and report-to person.

For each grid item, the code builds cboRole and cboReportTo and then sets their selected values from dt.Rows[i], where i is the item's position in dtgList.Items. That index lines up with the table only on the first page of an unsorted result. Once the user sorts by a column or moves to another page, the grid item at position i is bound to some other row, and the dropdowns take the wrong employee's AssRoleID and ReportToID. The fix is to read the row this item is actually bound to. Items[i].DataSetIndex looks that row up in the DataView the grid is bound to, which is probably the sorted view.

The cast to DataView assumes dtgList.DataSource is a DataView at this point. I still need to check that the binding code sets it that way on every path, including sort and page postbacks. The test should sort by Full name descending (two header clicks), check that the rows come out in reverse order, and confirm that each row still has its own assessor selected.